Fetching variables by a list of ids with children included returns the wrong set. Today the stream is cut off by summing each variable's element count against the number of requested ids. Requests with no ids, or with variables that have several elements, lose most or all of their results. The result should be limited by the number of variables, and not limited when no ids are given.

Right now FillChildrenAsync keeps a running total in received by adding each variable's NoOfElements, counting null as zero. It breaks out of the whole stream once that total passes expectedCount, and the variable that tips it over is not yielded. The caller passes ids?.Count ?? 0, so a request with null ids gets an expectedCount of 0. That stream then ends at the first variable with a positive NoOfElements. With ids, array-like variables inflate the total, so the stream ends before every requested variable arrives. The cause is that ids are counted one per variable, but the guard counts elements.

I'll increment received once per variable. The break will only apply when expectedCount is positive, so 0 means no limit and the null-ids case returns everything. Both comments need updating to match. Tests should check two things. First, with null ids, every variable comes back, including ones with positive element counts. Second, with N ids, the first N variables come back whatever their NoOfElements is, and anything past N is not yielded.